The hint tests start Hardcore runs through StartLevel with an argument named `hearts`. That name reads as if it sets a life count for any mode. Softcore runs are now described in droplets (RunSetup takes a starting droplet count and a droplet cap), so hearts are a Hardcore-only idea. The call sites should say so explicitly and match the parameter name StartLevel takes, so that they build and read correctly. These tests also need a simple way to make a plain left mouse press, without writing the event out by hand each time.

Every Hardcore setup in this file goes through gm.StartLevel(level, RunMode.Hardcore, hearts: N, shields: M), with N of 3, 2 or 1. The scenarios cover a restart clearing the lit hint, a heart buy waiting on the stubbed RPC, the bulb staying enabled above the last heart, and a shield paying for the hint at the last heart. Once the run-setup vocabulary splits into Softcore droplets and Hardcore hearts, a bare `hearts` named argument is misleading. It probably no longer matches StartLevel's parameter either, which I still need to confirm against the method signature. I am renaming the argument to `hardcoreHearts` at all four call sites and leaving the values, the modes and the shields arguments as they are. The scenarios and their Check messages stay the same. Only the name changes.

I could have passed the counts by position. Named arguments are better here, because hearts and shields are both ints next to each other, and a name stops them being swapped quietly. The other test helpers move the same way. WinCardShot builds RunSetup with StartingDroplets and DropletCap, and the voice call records switch to Rpc, Payload and Done. I should search the rest of the tests for any remaining `hearts:`, `lives:` or `heartRewardCap:` named arguments, since those will stop compiling.

I am also adding a small private helper that returns an InputEventMouseButton with ButtonIndex left and Pressed true. Tests that need to feed a click into a control can then share one definition instead of writing the event out each time. It sets no position, so it only suits controls that do not hit-test by coordinates. Callers that need a position should keep using the positioned helpers in the other test files. Since behaviour is unchanged, the existing hint-gate and lit-hint checks are the test: they must still pass with the renamed argument. Passing with it shows the Hardcore heart counts still reach the run as before.